A Picture (a captured screen area with its width, height and BGRA pixels) cannot currently be saved or sent through data-contract serialization, because its values are read-only and never emitted or restored. Pictures should survive a round trip through a data-contract serializer intact.

Today Picture is a plain class whose Width, Height and Pixels are get-only auto-properties, set only in the constructor. DataContractSerializer has nothing to work with here. Without a contract it falls back to treating the class as a POCO, which probably needs a parameterless constructor and settable public members, and Picture has neither. So a captured image can't be persisted or passed across a boundary that uses data contracts.

I'll mark the class with [DataContract] and each of the three properties with [DataMember], and give each a private setter. The serializer can write through a private setter, and it builds the object without calling the constructor, so the existing constructor and its checks stay untouched and no public setter or empty constructor is needed. One caveat: deserialized instances skip those checks, so a payload whose Pixels length doesn't match Width and Height gets through unchecked. A test should serialize a small picture and deserialize it, then assert that Width, Height and every byte of Pixels come back equal.